Several tests leave the fight scene by clicking the save-and-exit button straight away, and one signs out of Google Play Games the same way. A player can only reach these buttons after opening the Options menu first. The tests should follow the route a player actually takes, so that they keep passing when clicks on buttons a player cannot see are refused. They should also catch it if that route ever stops working.

Right now these tests run "click ButtonSaveExit" (and, in the Google Play test, "click GameCenterDisconnect" on the menu) without clicking Options first. That only works because the click command finds the object by name, whether or not it is shown. In the scene these buttons are probably behind the Options menu. The harness is being tightened elsewhere: a bad command now prints one line and does nothing, and a shop test expects "not interactable" when it clicks a disabled button. So a direct click on a hidden button would probably stop reaching the handler, and the later asserts on loadedLevelName, the scheduled notification or the ServiceState text would fail for the wrong reason. I could keep the buttons always visible in the fake scene, but then the tests would cover a path no player has. Adding "click Options" before each of these clicks keeps the real flow.

The same fix is needed wherever a test leaves the fight this way, including the coliseum loss test and the rate-us helper. In the sign-out test, Printed now covers both clicks. Contains for the "Google Play Games Logout" message should still match, as long as opening Options prints nothing that gets in the way. The tests should keep checking that after save-exit the player ends in the menu or the expected level, that exactly one notification stays scheduled, that the sign-in state is right, and that Engine.exceptions stays zero.